The pathfinding script's turn-rate field is called `turnSpeed2`. The "2" suggests there is a first turn speed, but nothing in the class pairs with it, so the name misleads anyone tuning how fast the seeker rotates. It should carry a plain name that says what it is, and behaviour should stay the same.

In the `path` class, `turnSpeed2` is declared next to `maxSpeed` and `obstacleBumpSpeed` and is set to 0.5f during setup. It is passed as the max-degrees step to `Quaternion.RotateTowards` in two places: where the seeker steers toward the next node, and where it steers toward the final target. Other names in the class, such as `radiusOfSatisfaction2`, do have a first variant, so a reader reasonably goes looking for a `turnSpeed` that is not there. I'm renaming the field to `turnSpeed` and not adding a second turn speed, because both rotation calls want the same rate and splitting them would change behaviour for no reason.

This is a pure rename. The declaration, the 0.5f assignment and both `RotateTowards` arguments all have to change together. The field is private, so nothing outside the class should be affected, though I'll still search the project for the old name. A test only needs to confirm that the seeker still turns at 0.5 degrees per frame toward both node and target.